The export routine in this Zendevio custom export is hard to read because of its naming. Each catch block binds a numbered exception variable (exception1 through exception4) and then copies it into a second local called exception before using it. The custom-charges block also calls the cast quote "withBlock", which says nothing about what it holds. I want these names tidied so the method reads like ordinary hand-written C#. Behaviour has to stay exactly the same: the same logging, the same ProjectData calls, the same fallbacks, the same CSV output. The point is that future maintenance is easier.

Today the method tries three ways to find the desktop path. First it asks My.Computer.FileSystem.SpecialDirectories.Desktop. Then it tries Environment.GetFolderPath with SpecialFolder.Desktop, and after that with SpecialFolder.DesktopDirectory. Each attempt sits in its own try/catch. Every catch follows the same pattern: it catches System.Exception under a numbered name, passes it to ProjectData.SetProjectError, copies it into a local named exception, logs that local through m_logger.ErrorException, clears desktopPath to string.Empty, and calls ProjectData.ClearProjectError. The outer catch around the whole export does the same with exception4 and logs "An error occurred in EndExport()." The extra local adds nothing. It only exists so the rest of the block can say "exception".

The cleanest fix is to name the catch variable exception directly and drop the copy. SetProjectError and the logger then receive that variable. They get the same object reference, so nothing observable changes. I could keep the numbered names and just remove the copies, but then every log call would have to be rewritten against exception1, exception2 and so on, which is worse. Using the same name in several sibling catch clauses is fine in C#, because each catch variable is scoped to its own block. I still need to check that no enclosing scope already declares a local called exception. For the inner catches nested inside the outer try, a clash would be a compile error rather than silent shadowing. Inside each block, the name currently belongs to the copied local, so the rename keeps the same identifier in use.

In the custom-charges block, withBlock is a local cast of m_quote to IQuote. Renaming it to quote describes what it is. The block is already wrapped in its own braces, so the name stays local. I should confirm that no other variable named quote is in scope at that point. The condition CustomColourChargeTotal > 0.0D, the format string, the line number m_lines.Count + 1 and the use of NetCustomColourChargeTotal all stay as they are.

Nothing else needs to change. ProjectData remains in use, and the order of SetProjectError, logging, fallback and ClearProjectError is kept in every catch. The existing comments about the fallback folder and the charge row numbering stay in place. Tidying the ProjectData calls themselves is out of scope for a pure rename.

Any test should hold behaviour fixed. When the first desktop lookup throws, the logger gets the same message and the same exception instance, and the fallback lookup runs next. When EndExport fails, for example on the write, the exception is logged with "An error occurred in EndExport()." and is not thrown to the host. When CustomColourChargeTotal is positive, the CUSTOM CHARGES row is still written with number m_lines.Count + 1, the gross total and the net total. When the total is zero, no such row appears.